The `DecodeAsync` helper in the data-change tests takes an optional log-entry list that can override the shared entries. That parameter adds noise and invites inconsistent test setups. Every decode in these tests should run against the same fixture-wide set of log entries.

Right now `DecodeAsync(int txn, List<LogEntry>? all = null)` picks the single DML entry of the given transaction and fetches its detail through `DataChangeService`. It then passes `all ?? _entries` into `DecodeEntryAsync`. So a caller could hand in its own entry list, but the default falls back to the fixture's `_entries`. Keeping the optional argument suggests some tests need a different view of the log. I would rather the helper had one meaning, so that every decode sees the full captured log the fixture loaded.

I'll drop the parameter and always pass `_entries`. The signature changes, so any call site in this file that passes a second argument will stop compiling. I still need to look for such callers and either point them at the shared list or rethink what they check. The tests should keep pinning down the decoded `RowChange` and column diffs per transaction against the fixture's full entry list.